The rush speed is written as a bare 2400 in the tofu's rush code, both in the check that saves the normal speeds and in the assignment. Tuning it means hunting down literals that can drift apart. It should be defined once in GameManager.

Right now the rush handler in TofuScript saves lastSpeed and lastBgMovespeed only when GameManager.speed is below 2400, then sets bgMovespeed to 800 and speed to 2400. The guard stops a repeated rush from overwriting the saved normal speeds with the rush value. That only works while the two literals match. If someone changes one and not the other, a second rush could save the rush speed as the "normal" one, or the guard could stop working. I'll point both at a single GameManager.RUSHSPEED, the same way the life cap of 5 is moving to GameManager.DEFAULT_LIFE_COUT in the other scripts.

I'm leaving the 800 for bgMovespeed alone. It isn't part of the guard, so it can't drift out of step with it. The constant has to be declared in GameManager with value 2400 so behaviour doesn't change. Any other code that compares speed against 2400, for example to restore lastSpeed when the rush ends, probably needs the same treatment and still needs a look. A test should pin down three things: a rush from normal speed sets speed to RUSHSPEED, a rush while already rushing leaves lastSpeed unchanged, and speed returns to the saved value afterwards.